The LoadedCommand attached behavior misbehaves when its command value changes on an element. Each change adds another Loaded handler, so old commands keep running and handlers pile up. Each Loaded should run only the current command, and only once.

Today the property-changed callback checks that the target is a FrameworkElement and that the new value is an ICommand. If so, it attaches a lambda to Loaded that executes the captured e.NewValue with a null parameter. The lambda is never detached. Every time the property is set to a command, one more handler is added. Each Loaded then runs every command ever assigned, stale ones included, and the same command runs more than once if it is reassigned. The cause is the capture of e.NewValue in an anonymous delegate that cannot be removed.

I'll replace the lambda with a named static handler. It reads GetLoadedCommand from the sender at the moment Loaded fires and executes it with null. Before adding it, I remove it with -= so it is attached exactly once.

When the property is set to a non-command or null, the handler stays attached. The null-conditional call turns that into a no-op. Non-FrameworkElement targets are still ignored.

A test should set two commands in turn, raise Loaded, and assert that only the second runs, exactly once.